The generated data access code mishandles two cases. When Select is given a list of custom field expressions, such as "`CAT`.ID AS CAT_ID", those fields do not end up correctly in the query. SelectByID also seems to leave its data reader open, so repeated calls eventually exhaust the connection pool and fail. Custom field selection should work, and any number of SelectByID calls in a row should succeed. Please extend the existing generated-data-access test to cover both.

The existing test builds a Tienda set with Categoria and Producto. It inserts two categories and a product, then reads the product back through SelectByID and checks decimal scale, an empty optional reference and two members of the same type. It never calls Select with custom fields, and it calls SelectByID only once, so neither problem shows up. The Select signature probably takes the entity, a PaggingInfo and a string array of field expressions. The custom fields are probably not joined into the SELECT clause correctly. The generated SelectByID probably does not dispose its reader, which keeps the connection checked out.

The fix belongs in the generator, and the test should pin down the behaviour from outside. For Select, I pass aliased expressions against the CAT alias with PageRowCount 10 and assert that the Nombre values come back as "Uno" and "Dos", in insertion order. That proves the joined field list is valid SQL and maps back onto the entity. For the reader leak, I loop SelectByID 101 times on the same category. My guess is that 101 is just past a default pool of 100 connections, so the loop fails with a pool timeout if readers stay open. I'll check the actual pool size in the connection string setup.

I'm extending the existing method rather than writing a new one, so I can reuse the set and data it already builds. I'll rename it to say what it now covers. Casting the returned IList needs System.Linq.